The parametric web search builds its query URL from the converter's input voltage range, output voltage and output current. On machines whose locale uses a comma as the decimal separator, fractional values such as 4.5 end up as "4,5" in the URL, so the search fails or returns wrong results. The URL should always use a dot, whatever the system locale.

WebSearch turns converterSpec.MinVin, MaxVin, OutputVol1 and OutputCur1 into strings with plain Convert.ToString and then joins them into the search URL. That overload formats with the current culture. On a German or French system a decimal value comes out with a comma, and the site probably expects a dot, so the search breaks only for those users. The fix is to pass CultureInfo.InvariantCulture to each of the four conversions and add the System.Globalization using. I could instead switch the thread culture or call ToString per property. But pinning the format provider at the exact point where the URL is built is the narrowest fix, and it leaves the rest of the app's culture-sensitive display untouched.

Integers format the same either way, so only fractional values change. Invariant formatting also avoids digit-grouping surprises. The old comment describing the bug should be reworded to describe the new behaviour. Other places that build URLs or files from numbers may have the same problem and still need a look. A test should run WebSearch's URL construction under a comma-decimal culture such as de-DE with values like 4.5 and check that the URL contains "vinmin_4.5" and no commas.